The CRMClassController constructor takes a parameter named melririaNExServiceBase, and its doc comment says "melriria n ex service base". The controller actually receives a MelririaCRM2013ServiceBase. The parameter name and its documentation should match the CRM2013 service type, so readers are not misled into thinking an NEx service is injected.

Today the constructor receives a MelririaCRM2013ServiceBase<CRMClassInfo> and assigns it to BaseService. The parameter name and XML doc comment, though, call it melririaNExServiceBase. That looks like a leftover from a similarly shaped NEx controller. It is purely a naming mismatch with no behavioural effect. I'll rename the parameter to melririaCRM2013ServiceBase, update the param doc to "The melriria CRM2013 service base", and keep the assignment to BaseService otherwise identical.

Dependency injection resolves by type, not by parameter name, so the rename doesn't affect wiring. Callers that construct the controller with a named argument would need updating, and a search for any is worth doing. The same kind of cleanup is happening in the TXClue controllers, where fields named clueInfoService are renamed after their actual service types. Other controllers copied from the NEx template probably share the stale name and deserve a look. No new test is needed beyond confirming that the project builds and the controller still resolves.